Two problems show up in the operations list. Opening a finished, successful operation that has no destination files throws instead of doing nothing. Separately, the app can freeze when an operation starts while the list is being touched from elsewhere. Opening should quietly do nothing when there is nowhere to open, and starting operations should never hang the UI.

The open handler only returns early when the item is not successful or is still active. It then iterates Operation.DestinationFilenames. Some operations probably never set any destinations, so that property can be null and the foreach throws. I'll add a null check to the existing early-return condition. That keeps the documented rule that only a finished, successful item opens, and makes a null list mean "nothing to open". An empty list already falls through the loop harmlessly.

In the started-notification branch, the code takes _Lock on the notifying thread and then blocks in Dispatcher.Invoke while still holding it. If the UI thread is at the same moment waiting on _Lock, for example in another handler that locks the collection, neither side can proceed. I'll swap the order: marshal to the UI thread first, then take _Lock inside the delegate around the insert, the counter increment and HasOperations. The other handlers that use _Lock probably need a look to confirm none of them call Invoke while holding it. A test should start an operation while the UI thread holds _Lock and check that it doesn't hang. Another should open a successful item with null destinations and check it doesn't throw.